Callers that need the changed tree nodes for a set of external IDs must pass an explicit `from` date, even though the parameter is already nullable and "no date" is a valid request. They should be able to leave it out. Both the client API interface and its implementation need to allow this.

Right now the API client interface declares `GetChangedTreeNodes(string externalIds, System.DateTime? from)` with no default. Every caller therefore has to write `null` when it wants changes without a start date. The nearby `GetGoneTreeNodes` reads the same way, but only `GetChangedTreeNodes` gets a default here. I give `from` a default of `null` on the interface and on the service implementation. I am not adding a separate overload, because that would duplicate the method body. I am also not changing the parameter's type or order, so existing positional callers keep compiling unchanged.

The edge case is how C# handles optional parameters. The default is taken from the static type at the call site. If the interface and the class disagreed, callers going through the interface would behave differently from callers using the class directly, so I keep both declarations identical. A test should check that calling with only `externalIds` behaves exactly like passing `from: null`.